Filtering contracts by placement date is broken. Setting a "placed from" or "placed to" date only returns contracts whose start or end date falls exactly on that day, not contracts within the range. Separately, an exception caught in the first method is logged and then silently swallowed, so callers never see the failure. Date filters should act as an inclusive range, and errors should reach the caller.

In the filtering code, DatePlacedFrom is truncated to a date and compared with StartDate using equality. DatePlacedTo is compared the same way with EndDate. Together they form an "exact day" match rather than a window. A user asking for contracts placed between yesterday and seven months from now gets almost nothing back. The fix is to make the lower bound inclusive on StartDate (>=) and the upper bound inclusive on EndDate (<=). I keep the existing column pairing rather than switching both checks to one column, since that pairing is already how the options map to the data. One edge case: EndDate <= a midnight date excludes anything ending later that same day if EndDate carries a time part. That still needs a look. Both filters stay independent, so either can be set alone.

Up near line 41, the catch block logs the exception through LoggingService.Log and then carries on without rethrowing. A failure therefore surfaces as an empty or partial result. I add a bare throw after logging so the original stack trace is kept and the finally block still runs. A test should create contracts starting today and ending within a few months. It should then call GetList with a window from yesterday to seven months ahead and assert that all of them are returned.